The project-viewer tool code is hard to read. The helper that fills the project-structure table is called `bf`, and it is called sixteen times with no hint of what it does. `Read_Prog` copies its `exe` parameter into a local variable for no reason before using it as the file name. Similar code elsewhere uses throwaway names such as `c`, `w`, `s`, `ac` and `translation`. I want these names to say what they hold, and the needless copies gone, so the code can be maintained. Behaviour must stay exactly the same: same rows, colours, order and command output.

At present, when a project folder is loaded, the code reads the usq version from the `.ryp` ini file. It then calls a local function `bf` sixteen times, once for each known entry: the Debug and Release output folders, Source, Publish and its four sub-folders, Help, Res and its two sub-folders, three possible change-log names and README.md. Each call passes a bold flag, a display name, a relative path and a description. The comment inside says a row appears only when that path exists as a file or a folder. The name `bf` tells a reader none of this. Every caller has to be read alongside the body to work out that it adds an item to the table.

There is no functional bug here. The need is plain readability. I'm renaming the local function to `ItemAdd` because each call adds one candidate item to the list. I'm keeping the same four-parameter signature and the same order of calls. The display order of rows depends on the call order, so I won't reorder or merge the three "更新日志" calls. Each of them still checks its own file name separately. I also won't turn the calls into a data table, even though the repetition suggests one. That would be a structural change, and the aim is a rename with zero behaviour change.

`Read_Prog` sets `string path = exe;` and then uses `path` only as `FileName`. The copy adds nothing, so `FileName` can take `exe` directly. Everything else stays as it is: `Arguments = cmd_text`, `UseShellExecute = false`, and the redirection settings. A sibling copy of `Read_Prog` elsewhere has the same pattern with a variable named `cmd`, so I'll remove that copy there too. In that copy I'll also rename the returned string from `translation` to `result`. The order stays the same: read standard output to the end, then `WaitForExit(20000)`, then `Close`. The comment there explains why reading must come before waiting, and swapping them could stall on a full pipe.

That same other file has the row-building body, which uses `c`, `w` and `s` for the row, the name cell and the description cell. These become `row`, `cellName` and `cellDes`. The colour logic stays as it is: blue when `bold` is true, tomato otherwise, and gray for the description. The row's `Tag` still holds `folder + "\\" + path`. The path-resolving helper saves `System.Environment.CurrentDirectory` into `ac` and restores it afterwards. I'm renaming that to `oldDir`, which matches what the comment describes: a process-wide setting that is put back before returning. I should also check the rest of the project for any other caller or duplicate that still uses the old names. A local function can't be called from outside, though, so renaming `bf` can't break anything beyond its own method.

The edge cases are all about not changing anything by accident. The name and description strings must stay exactly as they are, including the leading " - " that marks the indented sub-entries and the Chinese text. The literal paths like `@"Publish\OriginalFiles"` must also stay untouched. Nothing here changes the existence check or how the two path pieces are joined.

A test should confirm that the same sample project folder gives the same table before and after the rename. That means the same rows in the same order, the same Tag values and the same ForeColor on each cell, with missing entries still skipped. For `Read_Prog`, running a small known command should return the same captured standard output as before. Since this is pure renaming, a clean build plus that comparison is enough to catch any slip.